The signal definitions file in the DTM state machine's Signals namespace no longer builds cleanly. It imports the DtmAccess client data as if it were a namespace, and it pulls in about twenty other namespaces, most of which it never uses: user management, scripting, views, communication device, the state machine library and others. The file should compile against the current shape of the client data types. Its imports should reflect only what the signals actually depend on, so the file's real dependencies are easy to see and unrelated modules no longer leak their names into it.

Right now the file opens with a long block of using directives. They cover System, the DTMStateMachine.Events namespace, SanfordStatemachine, BasicDataTypes, DesignByContract, Infrastructure.Exceptions, Fdt.Topology, and many Structure, Scripting, Topology and Views client-data namespaces. Among them is a plain using for Topology.DtmAccessService.DtmAccessClientData. The same import is being changed in several TopologyManager files. DtmAccessClientData is probably now a type that holds nested types rather than a namespace. An ordinary using cannot name a type, so this line is what breaks. The fix is a using static for DtmAccessClientData, which brings its nested types into scope without qualifying every reference.

I could instead write DtmAccessClientData.Whatever at each use site, but that touches every signal declaration and clutters it. The using static keeps the bodies unchanged and matches what the sibling files are doing. While I'm in the header, I'm dropping the imports the signals don't reference. That means the Events namespace, SanfordStatemachine, the UserManagement, Scripting, TreeNode, CommunicationDevice, DeviceTopology, ChannelCondition, DeviceManagement, FdtApplication, ImportExport, CommServerTransmission, View and DtmCollection client data namespaces, and Fdt.Structure. I'm keeping System, Exceptions, BasicDataTypes, DesignByContract and Fdt.Topology, since the signal types probably still use names from them.

Removing usings is safe only if nothing resolves through them. So I need to check for extension methods and for simple names that used to bind to a type in one of the dropped namespaces. There is also an ambiguity risk: a nested type brought in by the using static could clash with a same-named type from Fdt.Topology or BasicDataTypes. Other files that still use the old namespace-style import for other client data containers will need the same treatment. The check is that the project compiles with no ambiguous-reference errors and that the existing state machine signal tests still pass unchanged.